On the brand page, the lookup of promoted cars by brand ID still treats the result as a list. The repository method now returns a single promoted-car record for a brand, so the controller needs to match and consume one record. Otherwise the page will not build or bind correctly.

In this action the controller reads the area settings through Rep_Auto_Sys_Wei_Bo.Sele(). It then calls i_tg_car.Sele_By_Brand_ID(Convert.ToInt32(id)) and stores the result in a List<Auto_I_Tg_Car>, and it also fetches the brand's selling proposition through Sele_Brand_Pid. The repository signature for Sele_By_Brand_ID is changing so that it returns a single Auto_I_Tg_Car rather than a list. The current local declaration therefore no longer type-checks. The least disruptive fix is to change the local's type to Auto_I_Tg_Car and keep the call as it is. Wrapping the single result in a new list would only hide the change in shape.

The variable keeps the name list. That is misleading now, but renaming it would touch every later use. Later code in this action that indexes, counts, or enumerates list, or puts it into a view model, still needs a look and probably needs adjusting. I also need to check what Sele_By_Brand_ID returns when a brand has no promoted car, most likely null, and guard against that in the code that uses it. A test should cover a brand with a promoted car and a brand without one. It should pin down that the page renders in both cases and that no exception is thrown in the no-match case.